The lockbox live date sent in the HOA data for the DataVault integration has the day and month swapped. A date of March 5 goes out as year, day 05, month 03 when it should be year, month, day. Downstream consumers expecting year-month-day can misread the date or reject it. The value must be written as year, then month, then day.

When the HOA record is mapped, `nhaf.LockboxLiveDate` is filled by calling `ToString("yyyyddMM")` on `ars.HOALockboxLiveDate`. That format string puts the day before the month. Any day of 12 or less that differs from the month then produces a valid-looking but wrong date. A day above 12 produces an impossible month. The other fields mapped nearby are copied straight across or only stripped of currency symbols, so this format string is the only cause. The fix is to use "yyyyMMdd". Changing it to any other layout, such as one with separators, would probably break the eight-character fixed form the receiver expects.

A test should use a date where day and month differ and both are at most 12, for example March 5. It should assert the output is the year followed by "0305". A second case with a day above 12 guards against a regression. I should also check whether any other date fields in the integration use the same swapped pattern. I should check whether anything downstream was built to compensate for the old order, because it would now double-swap.